The figure-drawing code for the Cyviro character is hard to read because several locals have cryptic or misleading names. The head scaling matrix shares a name with the pose's `HeadX` property. The Edge-style hand opacity is `hop`. The fist-edge path and crease position are `pg` and `psw`. A loop variable holding knuckle y positions is `njx`. The neck geometry reuses `sg`, the name the arm code uses for the side sign. I want these locals renamed to say what they hold, and the drawing must stay exactly the same. Nearby render code should get the same treatment.

The figure code builds one head transform that scales about the point (32, ccy+1). A .001 floor keeps the matrix invertible when an emerge factor is zero. The code pushes that transform twice, once around `DrawNeck` and once around `DrawHead`, so the two grow together. The matrix is called `headX`, and the pose also has a `HeadX` coordinate that `DrawNeck` uses. The name looks like an x position when it is really a matrix. Renaming it to `headXf` makes the difference clear at both push sites.

In the arm drawing, Edge style fades the open hand as that side's fist closes, with opacity `1 - K`. Other styles keep the hand fully opaque at 1. That opacity feeds the hand circle, its outline and both finger strokes, but it is named `hop`, which tells a reader nothing. `handA` says it is the hand's alpha. The fingers still shrink by `fs = max(.001, 1 - kf)`, so nothing about the fist-closing behaviour changes.

The Edge fist draws an extended edge. Its far end `x0` runs from 2.4 to 9.4 as `fin` goes from 0 to 1, and a crease line sits at `2.4 + 3.9 * fin`. The path builder is `pg` and the crease position is `psw`. I rename them `edge` and `creaseX`, so the crease quad, drawn only once `fin > .3`, reads plainly. The knuckle loop iterates over -1.95 and 1.95, but those values go into the y argument of `Dc.Circle` at x = 3. Calling the variable `njx` suggests an x value, so `knuckleY` fixes a misleading name rather than just an opaque one. In the neck code, the stroked segment geometry is `sg`. In the arm code, `sg` is the side sign passed to `h.FistOf`. They are different scopes, but reading both in one file invites confusion, so the neck geometry becomes `neck`.

I stick to renames because the comments already explain the maths, and the names are what contradict them. Pulling the hand opacity or crease formula into helpers would spread logic that is only used once. Changing the .001 floors or thresholds is out of scope: every numeric literal, condition and call order stays as it is. Each rename has to cover every use inside its scope. The two push sites for the head matrix and the four uses of the hand opacity are the ones most likely to be half-missed, and the compiler will catch any stray old name. I also need to check that each new name does not shadow or collide with anything already in scope. In particular, `neck` must not clash with any neck-related member used inside `DrawNeck`, and `edge` must not clash with anything in the fist routine.

The same cleanup goes into the neighbouring render and world-art code. There, unclear locals such as the aurora gradient stops, the tower lattice builder, the frame's pose and ring alpha, the scene weights and arrival values, and the squircle angle and budget terms get descriptive names. The engine's `asd` parameter becomes `side`. Everything else in those files stays untouched.

Since behaviour must not move at all, the useful test is a rendering comparison. Draw the figure across a range of emerge factors, including zero head and leg scale. Cover each fist style with K at 0, around .01, around .7 and at 1, and fin values on both sides of .3. The output should match the pre-change bitmaps pixel for pixel. A compile with warnings on should show no unused or shadowed locals.